The local that records whether the timer is unchanged is named `chosenScan`. That name says nothing about what it checks, so the "did the game set a new wait" test reads wrong and is easy to misread. Rename it to say plainly that the timer has not changed, with behaviour left exactly as it is.

The check compares `timer` against `timerBefore` within `TimerTolerance`. It stores the result in `chosenScan`, then compares `timer` against `timerBefore - deltaTime` and stores that in `advancedByDelta`. If neither holds, the game is taken to have set a new wait, and `state.HoldsScanWait` is set from whether the new timer matches `vanillaNearWait` or `vanillaFarWait`. The comment just above already describes the first case as the timer being unchanged. `chosenScan` hints at a scan choice, which this boolean does not track. Next to `HoldsScanWait` it invites confusion between the two.

I will rename it to `unchanged` so it pairs with `advancedByDelta` and matches the comment. This is a pure rename: same expression, same tolerance, same condition. The local probably has no other uses, but I will check the rest of the method before renaming. Since nothing changes in behaviour, no new test is needed. Existing tests of the new-wait detection should still pass unchanged.